The trigger history page shows the orders a NAV trigger placed to whoever opens it with that trigger's group id, whichever client owns the trigger. Any logged-in client could see another client's orders that way. Each client should see only the orders of their own triggers. Admins should still see the orders of any client's trigger.

Today sp_GetMFTransactionLog in Trigger_DBAccessDataContext takes only the trigger id and runs the database function with that id alone. So the page, which takes the group id from the query string, loads the trigger's orders no matter who is logged in, and keeps them in its view state. The query string also carries cltid, but the page can't trust it, because the caller controls it. I'll add a strClientId parameter and pass it to the function as a second argument, cast to varchar. When it is null I send DBNull, which should mean "any client". That lets admins keep the current behaviour without a second method. The SQL function sp_GetMFTransactionLog probably needs to accept and honour the new parameter, so that needs a look.

The page caller passes null when GenericConfigManager.IsAdminUser is true. Otherwise it passes the session user id, not cltid from the query string. Any other callers of this method have to be updated for the new signature. A test should open the same history address as the owning client and as a different client. It should check that the owner's view state holds the scheme name and that the other client's view state holds no order.